DBManagerSales does not build because the sale-order save path checks an InvoicingMode member, PerOrder, that the enum does not define. Saving an order attached to an invoice needs to compile again and keep updating that invoice's total when the order is invoiced one order at a time.

Today, after saving the modification report items, the save routine checks whether the order has an invoice (not Nothing and not -1). If InvoicingMode is PerOrder, it rewrites tblInvoices: TotalAmount becomes the rounded (2 places) sum of Boxes * Price * Pack from tblOrderLines for the order, and CustomerId is set from the order's customer. The InvoicingMode enum calls the per-order mode ByOrder, so the PerOrder reference does not resolve. I'll point the comparison at ByOrder. I could add a PerOrder alias to the enum instead, but the enums are shared, and two names for one value invite confusion. The other call sites are already being moved to the enum's names.

The invoice guard and the SQL stay the same. Other references to InvoicingMode.PerOrder in the project probably exist and still need a look. A test should save a ByOrder order with an invoice and check that TotalAmount and CustomerId are updated. It should also check that other modes, or an invoice of -1, leave tblInvoices alone.